Several locals in the WPF UI code have names that misstate what they hold, which makes the code harder to read and review. In the task tray tooltip, the instance cast in the IsOpen change handler is called "popup" even though it is the tooltip, not its parent popup. In the status builder, a local is named with a leading underscore like a field, and the count of buddies who are playing is called "buddiesWithStatus". Rename these so each name says what the value is. Behaviour, including the status text the tooltip shows, must not change.

In OnIsOpenChanged the dependency object is cast to TaskTrayToolTip and stored in a local named popup. The same method then checks popup._parentPopup and calls popup.HookupParentPopup(). That reads as if a popup owned another popup. I'll call it toolTip so the two objects are kept apart. In SetStatus the text being built is a local named _statusText. Elsewhere in this code an underscore prefix marks a field, such as _parentPopup, so a reader could mistake this local for instance state. It becomes statusText.

The Connected case declares buddiesWithStatus on one line and assigns it on another. Its value is always BuddiesWithStatus(GPStatus.Playing), so the name only echoes the method and not which status it counts. I'll declare and assign it in one statement as buddiesPlaying, next to buddiesOnline. Now the arguments to String.Format match the words in the message: comrades online, comrades playing. I'm not adding a field or a helper. Both values are used once and only inside that case, so locals are the right scope. The format strings, the SocketError check that chooses "Connection Lost" over "Not Connected", and the empty-string default for any other state all stay exactly as they are.

The same cleanup applies in the other UI files: nickname becomes groupName where the value is a group name, cwindow becomes notInstalledWindow, foregroundWindows becomes foregroundWindow, and isMinimized becomes wasNotMinimized. The new name wasNotMinimized makes the old "despite its name" comment unnecessary, so I'll drop it. Because all of these are locals, nothing outside their methods needs updating. A test should pin down that the tooltip text for each ConnectionState, and for both disconnect reasons, is unchanged, and that the parent popup is still hooked up only on the first change of IsOpen to true.